There is no way to plot the percentage of no-calls per cycle, and the PercentPfClusters metric is not supported anywhere a run's metrics are plotted. Users want PercentNoCalls, taken over all clusters whether called or not, in the by-cycle and tile views. They also want PercentPfClusters to give the same PF-over-raw-clusters figure as PercentPf, so they can read off base-calling quality and cluster yield directly.

The per-cycle value switch already reads CorrectedIntensityData for metrics like PercentCalledInt, so PercentNoCalls belongs beside them. I fetch the metric with GetMetric(lane, tile, cycle) and divide GetNoCalls() by TotalCalls() plus GetNoCalls(). TotalCalls probably counts only the called bases, which is why the no-calls are added back to get "all clusters". If the metric is null or that sum is zero, I skip the division and leave val alone. The max-cycle switch also needs the new case, so it shares CorrectedIntensityData.MaxCycle with the other corrected-intensity metrics. Tile lookup in the utility switches must send it to CorrectedIntensityData.GetTiles too.

PercentPfClusters needs no new formula. I add it as another label on the existing PercentPf/PercentPassFilter branch, which computes ClusterCountPf / ClusterCount * 100. It must also go into the tile-metric lookup and the heat map's lane-metric list. Tests should check that called counts of 10,40,20,20,10 give 10% no-calls, assuming index 0 holds the no-calls. They should also check that PF 75 of 100 and 90 of 100 come out as 75 and 90.